The enemy test only checks a single enemy that is dropped by hand at fixed x positions and then cleared through a dedicated collect button. That doesn't match how enemies show up in a real game, where they come from enemy segments inside the generated level chunks. The test should start a real level built from the enemy hazard chunk and confirm three things: every enemy stays on its own segment's patrol range, stomping an enemy pays the hero's level in coins, and stopping the levels collects every enemy. The goal is a test that follows the actual gameplay path.

Right now EnemyPatrolsIsStompedAndCollected switches to the platformer view and calls Place("Enemy", 0). It expects exactly one enemy and checks that after one second its x has moved and sits between 1.9 and 10.1. Then it stomps the enemy from two units above, expects an upward bounce, waits, and checks the enemy is deactivated. Finally it places another enemy at 20 and clicks CollectEnemies. This skips level generation completely, so it can't catch bugs in how chunks spawn enemies or how stopping a level clears them. It also never checks the coin reward for a stomp.

My plan is a small helper, StartLevel, that sets Cheats.Instance.levelsToGenerate to TEST and fills the test level's chunks from EnemiesScene.HazardChunks by name, then clicks StartLevels. The TEST cheat level already lets me choose content, so I don't need to hand-place anything or build a level in code. Once the level starts, I collect the segments whose name starts with "Enemy" from every CompositeChunk. The spawned count should equal that segment count, and I require more than one enemy so the per-segment check means something.

Because there are several enemies now, the fixed 1.9–10.1 window stops working as an absolute range. After one second, each enemy should lie within 1.9 to 10.1 of some enemy segment's origin, which keeps the old bounds but makes them relative to the segment. The movement check gets harder with many enemies, so I pick the leftmost one, record its x, wait half a second, and assert it changed. That same enemy is the stomp target.

The stomp part keeps its old asserts: the enemy is dead, the hero bounces up, and the run hasn't failed. It adds one more: coinsInSession equals Heroes.Instance.current.GetHeroLevel(). This probably depends on session coins starting at zero, and the leftmost enemy should be far enough from the others that no second stomp adds to the count. Collection now goes through StopLevels instead of CollectEnemies, and the enemy count should drop to 0 with no errors logged. The new helper needs System.Linq, and EnemiesScene.HazardChunks must contain a chunk named "Enemy". I still need to check that.